The chat message DTO carries the conversation id, the sender's id and the send date, but not the sender's display name or whether the message has been read. Clients need both to render a conversation list, yet neither is a stored column on the message itself.

Today this chat message class has IdChatConversations, IdEmployeeWhoSent, SendDate and the audit timestamps, and of the DataAnnotations namespaces it has only System.ComponentModel.DataAnnotations imported. The UI needs a readable sender name and a read flag. The sender name comes from the employee referenced by IdEmployeeWhoSent, and read state probably lives per reader elsewhere. Neither belongs in the message's own table, so I'll add SenderName, defaulting to string.Empty like the other string members in these DTOs, and a WasRead bool. Both get [NotMapped], which means importing DataAnnotations.Schema. That is the same pattern the other DTOs are getting for IsNew.

The reason for [NotMapped] instead of plain properties is that the DTOs seem to double as persisted shapes. Unmarked properties would likely be treated as columns and break queries or migrations. Whatever code loads messages still needs a look so that it fills SenderName and WasRead. A test should confirm that the mapping excludes both properties and that a fresh instance has an empty SenderName and WasRead set to false.